The screen dump printed at each step lists every Text label and Button in the scene, even ones inside hidden panels such as the shop, the not-enough-coins panel or the inactive death-menu buttons. The output should list only what a player could actually see.

Right now `Show` collects every `Text` with non-empty text and every `Button` through `Object.FindObjectsOfType`, then prints their names. It applies no visibility filter, so a label on a panel built inactive still shows up next to the active main menu. That makes the step output misleading. I'll filter both queries with a small recursive helper that walks up through `transform.parent`, requiring `gameObject.activeSelf` at every level, and treats a null transform as the end of the walk. I check `activeSelf` up the chain rather than trusting `FindObjectsOfType` to skip inactive objects, because I'm not sure that holds in this environment.

A parent check only helps if the labels really sit under their panels. So the scene builders need to create `Label` and `Obj` under the right parent: main panel, shop, buying, not-enough, and the death menu with its initially inactive Continue, NoThanks and PlayAgain buttons. A test should show a label under an inactive panel staying out of the output until that panel is activated.